The SXF converter's using directives have stopped matching how the Brimeto.Vce ForeignCad types are organised. The file still imports per-type sub-namespaces of Brimeto.Vce.ForeignCad plus several namespaces it does not use. The goal is a file that compiles against the current ForeignCad layout with only the imports it needs, and no ambiguous type names.

Right now this file imports a string of per-entity sub-namespaces: Brimeto.Vce.ForeignCad.AngularDimension, DimensionEntity, DimensionLeader, EntityBase, LinearDimension, LinearEntity, LinearEntity2, Triangle and ViewableEntity. It also imports Brimeto.Vce.Core.Components.DimensionStyle and Brimeto.Vce.Geometry.PolySeg.Segment. The related files are dropping the same kind of sub-namespace imports and relying on plain Brimeto.Vce.ForeignCad, so these types are probably reachable through that root namespace now. This file already imports it, so I can drop the sub-namespace lines outright. The GARTEBEX.Data.Converter.Common.Log and Sxf.Configuration imports look unused here, though the build has to confirm that.

The one part that needs care is the PolySeg.Segment namespace. The file only needs Arc from it. A plain using of the whole namespace could clash with a same-named type under Brimeto.Vce.Geometry or ForeignCad, so I'll alias Arc to Brimeto.Vce.Geometry.PolySeg.Segment.Arc. That keeps references to Arc unambiguous without fully qualifying every use. If any other segment type from that namespace is still in use, the build will show it and I'll add it. There is no runtime behaviour to test. The check is that the project builds cleanly with no ambiguity or missing-type errors.